The Pay and Personnel programs each build their thread culture by hand in Main: the configured culture, fa-IR by default, with decimals switched to a point. The test base class repeats this a third time. These copies can drift apart, and then a screen would write amounts differently from what the procedures expect. The culture should be set up in one shared place that every entry point uses.

Right now Main in the pay program reads AppSettings["Culture"] and falls back to "fa-IR". It sets NumberDecimalSeparator and CurrencyDecimalSeparator to ".", then assigns the result to both CurrentCulture and CurrentUICulture. The personnel program does the same, and so does the Screen constructor in Payroll.Tests, where the name is hard-coded. Only the comments differ between the two programs. The point separator matters: fa-IR writes "/", but the screens compare their masks with "000.00" and pass amounts to the procedures as text. If one copy is changed and another is not, that breaks.

Both programs already reference BaseTools for ExplorerWindow, so I'll put a static UseCulture(string name) on it. It will keep the null-to-"fa-IR" fallback, set the separators, and set both thread cultures. I'll gather the two comments into its doc summary. Each Main then calls it with the config value, and the tests call it with "fa-IR". Each Main should drop its System.Globalization and System.Threading usings. The test file's usings still need a look. A test should check that under UseCulture(null) a decimal like 1.5 formats as "1.5" and the culture name is fa-IR.